Rebuilding the field list fails outright on documents whose form object is absent. The lookup of "Fields" is made on a null form, so the whole rebuild throws. Such documents should still list their page widgets without an exception, and the rest of the rebuild should keep working.

Right now the rebuild clears items and, with count starting at 1, immediately calls GetQuadAsync("Fields", false) on GetHandler()._Eyc without checking it. When a document has no form object, that dereference throws before any numbering happens. The later widget pass has the same dependency. When a page annotation is not found among the fields, the code appends it to fields via AddAsync, calls _OZg(true) on fields, and numbers it. With fields null, that would also fail.

I'm guarding in place instead of returning early, because the page-widget walk should still run. Fields becomes null when _Eyc is null, and the field loop condition checks for null. The unreached-widget branch only runs when fields exists, so with no form, page-only widgets are not appended or numbered by that branch. Whether they should be is a separate question I'm not settling here. Since GetQuadAsync is called with false, it probably can return null even when a form exists, so the loop guard covers that case too. A test should run the rebuild on a document without a form and confirm that no exception is thrown. It should also check that documents with a form still number fields and append orphan widgets as before.